When a championship's last race ends, its rewards are decided by the rank in that one race rather than the final standing in the cup. So a player who wins the last race but finishes second overall gets the winner's reward. Rewards should follow the championship position.

SingleRaceGameMode reads the vehicle's race rank through RaceStats.GetRank(), which is zero-based. It passes that rank to RewardManager.EarnReward with the StartScene and saves if a reward was earned. ChampionShipGameMode derives from SingleRaceGameMode, so every championship race runs this same check with the single-race rank. A win in the last race can therefore meet a championship condition for rank 0 even when the cup was lost. I skip that call when `this` is a ChampionShipGameMode. In ChampionShipGameMode's FillResults override, only when CurrentTrackIndex is the last track, I earn the reward with the ChampionshipPosition from the ranking manager's ChampionShipScoreData. I check the type in the base class instead of adding a virtual hook because it is the smallest edit.

Puzzle pieces also need a change. RewardManager builds their ids from the track when the reward is granted, which would now be later than when the piece was unlocked. So I store the full id, StartScene plus index, at UnlockPuzzlePiece time. The test sets up a four-track cup where an AI leads by 30 points and the human wins the last race. It should show a saved championship rank of 1, the podium kart newly unlocked and the winner's character still locked.